The VALSALOR.Tools sources still carry leftovers from their VB-style origins. Catch blocks name exceptions that are never used. Arrays are sized as "n - 1 + 1". The code casts and calls ToString on values that already have the right type, and in one place a loop variable is copied into a separately declared local. The unused exception variables produce compiler warnings that bury real ones, and the other idioms make simple code harder to read and review. The goal is cleaner, warning-free C# with exactly the same runtime behaviour for the process launching, local IPv4 lookup and related helpers.

In this file the process-launch helper catches Exception as ex2 only to keep going, and the two IP helpers catch Exception as ex and do nothing. Each of these names is unused, so each raises an unused-variable warning. I will drop the names and keep the catch blocks as they are, which leaves the swallow-and-continue behaviour unchanged. The other helper files have the same pattern, plus dummy locals assigned from ex only to quiet that warning, so those go too.

The IPv4 helper sizes its buffer as localIPs.Length - 1 + 1 and trims it with tmpstrAryInd - 1 + 1. Those expressions are plain Length and tmpstrAryInd, so writing them that way cannot change a size. It also reads elements through GetValue followed by a cast to IPAddress. localIPs is probably already an IPAddress array, so an index gives the same element without a cast. I need to confirm its declared type before relying on that.

In the single-IP helper, IPEnumVal is compared and assigned through ToString(). If it iterates a string array, probably what the IPv4 helper returns, then ToString() is a no-op and can go. I have to check the loop variable's type, because on an object it would change which comparison runs.

I am keeping CopyArray for the trim. Array.Resize would be more idiomatic, but this task is limited to rewrites that cannot change results. The edge cases stay the same: the 0.0.0.0 placeholder is still skipped, and a host with no IPv4 entries still falls through past the tmpstrAryInd > 0 check.

A test should pin down that the IPv4 list contains only InterNetwork addresses, packed from index 0, with length equal to that count. It should also check that the single-IP helper returns the first non-placeholder entry.